The per-stiffener result accessors return their values in an order that does not match how the results are read and shown. Flexure gives Pu before the two moments, shear puts the largest spacing last and Mu before Vu, and torsion gives Tu before Vu. The totals accessor reports sums that hide detail: flexure plus torsion steel, and the larger shear direction plus torsion transverse steel. It gives no governing spacing. The values should come out as moments then Pu; spacing, Pu, Vu, Mu; and Pu, Vu, Tu. The totals should report shear steel in y and z separately, torsion transverse steel, and the governing spacing, in every copy of these accessors.

Each stiffener accessor checks that its buffer is not null and that the index lies between 1 and ElementCount. It then fills its ref outputs by name. ComputeBoundaryZone takes area, ratio, combination, axial, moment2, moment3 and status. ComputeDetailing takes, for each direction, area, combination, axial, moment, shear and spacing. ComputeLoadCombination puts torsion before shear. ComputeEdgeMembers reads DoubleBufferX and DoubleBufferAM for the two longitudinal areas and adds them into totalArea. It takes the larger of DoubleBufferAB and DoubleBufferAG as shearTransverse and adds DoubleBufferAL to it for totalTransverse. All six values are divided by SectionLength squared.

The first three are ordering problems. Their doc comments describe the order in which values are consumed, and the signatures need to follow that order. The bodies assign by parameter name, so reordering the ref parameters in the signature should be enough. I won't touch the arithmetic inside those methods. Only the comments and parameter lists change.

ComputeEdgeMembers needs a real change of content. The summed values throw away information. Taking the larger shear direction hides which direction governs. Adding torsion transverse steel to shear steel yields one number that nobody can check against the separate results. I'll return shearY from DoubleBufferAB and shearZ from DoubleBufferAG as they are, and keep torsionTransverse from DoubleBufferAL. I'll add a spacing output: the minimum of DoubleBufferAF and DoubleBufferAK. Those are probably the per-direction maximum spacings that ComputeDetailing reports. The governing spacing is the smaller one, since that is the largest spacing both directions allow. Spacing is a length, so it is divided by SectionLength once, not squared. The areas keep their existing squared division. I could have kept the sums and added spacing as a ninth output. But the totals are trivially derivable by callers, and keeping them would leave the misleading max-based shear figure in place. Replacing them keeps the parameter count the same.

That same count is the main hazard. Every reordered group is made of floats: axial and the moments, spacing and the forces, torsion and shear. In ComputeEdgeMembers six floats are still passed in the same slots. Any caller that passes arguments positionally will still compile and will silently receive the wrong quantity. I need to find every call site of these four methods and update each one. That includes callers of the parallel implementations in the other namespaces, such as ault, aulu, aulv and aulw in DesignAnalysis and asje and asjf in DesignTool, plus any further copies. Each of those copies must get the identical signature and totals logic, so the same consumer reads the same layout whichever implementation sits behind it.

For edge cases, the index bounds and null guards stay as they are, and out-of-range indices still take the early-return path. When one shear direction has no requirement, its spacing buffer value feeds straight into the Min. Whatever convention those buffers use for "no limit" will then determine the result, and that convention still needs a look before I trust the minimum. Status values keep their byte casts from ShortBufferI and ShortBufferN.

A test should fill each buffer at one index with distinct, recognisable values. It should then assert that every ref output receives exactly its intended quantity. For ComputeBoundaryZone, the moments and axial must not swap. For ComputeDetailing, the spacing, axial, shear and moment of each direction must land correctly. For ComputeLoadCombination, shear and torsion must land correctly. For ComputeEdgeMembers, the test should check that shearY and shearZ are the raw AB and AG values over SectionLength squared, and that spacing is min(AF, AK) over SectionLength. The test should run against each parallel implementation.